When received messages are left in the phone because deleting them after reading is turned off, they are delivered twice. They arrive once as they come in, and again when a later index-list reply names the same stored slots. Each message should reach the user only once.

Today, when the buffer holds a reply with a parenthesised index list such as "(1,2,5)", the code takes the text between the parentheses. If that text has no "-" range, it splits it on commas and goes on to read those indexes. That is fine when PrgOption.Rec_DelFromPhone is on, because read messages are removed and the list only names new ones. With the option off, a message read at its +CMTI stays stored. The next list, probably from the periodic connection probe, names it again, so it is read and delivered a second time.

I could track which indexes were already seen. But slots get reused, and a simple rule is enough: only trust the list when messages are deleted from the phone. So I add PrgOption.Rec_DelFromPhone to the existing StartIndex/EndIndex condition and update the comment. Ranges are still skipped as before. The test should turn deletion off, send one message, wait past a probe cycle, restore the option, and then assert exactly one delivery.